Card models shown through UIModel render wrong or not at all. The offscreen camera is supposed to see only the "UII" layer, and the model root and its base are supposed to sit on that layer. Instead, the camera culls the wrong layer, and the objects land on a nonsensical layer number. Separately, if a card's model fails to load, the gray tinting for unowned cards still runs as if a model were there. Models should show up on the intended layer, and a missing model should simply skip tinting.

Right now the camera's cullingMask is set to 1 << LayerMask.GetMask("UII"). GetMask already returns a bitmask, not a layer index, so shifting 1 by that mask gives a bit far from the UII layer's bit, or a meaningless one. The model root and the "dizuo" base have the same mistake: GameObject.layer wants an index from 0 to 31, but it gets assigned 1 << GetMask("UII"). The comment says the three expressions must stay in step. They do match, which is probably why nothing looked inconsistent, but all three are wrong in the same way.

I'll fix each call to use the API that fits it. The cullingMask takes LayerMask.GetMask("UII") directly. Both layer assignments use LayerMask.NameToLayer("UII"), which returns the index. The two calls differ now, so the old "stay in step" comment is misleading. I'll replace it with a plain statement: the camera renders only UII, and the root and base sit on that layer. One edge case is a project without a "UII" layer. Then NameToLayer returns -1 and GetMask returns 0, and that needs checking in the project's tag and layer settings. Also, only modelObject and baseObj get the layer here. Children loaded under them probably need the layer set elsewhere, and I should confirm that.

The tint block currently relies on ModelObj having been loaded. When loading fails, it would try to tint something that isn't there. I'll guard it with checkGray && ModelObj so a missing model is skipped. A test should check the camera mask equals GetMask("UII") and both objects' layer equals NameToLayer("UII"). It should also check that a failed model load with checkGray set does not throw.